In the permission editor for an employee, the "check all" and "clear all" actions do nothing visible. They only redraw the tree with the permissions it already had. Clicking them should mark every screen as permitted, or clear every permission, so admins can bulk-edit access quickly.

Today both button handlers just call fillPermissoes. That method clears view.Nodes and rebuilds the tree from selObj and the full allTelas list through PermissaoBLL.montarTreeViewPermissao. The comment says both paths "just reload the tree", and that is the bug. selObj.Permissoes is never changed, so the rebuilt tree shows exactly the same checks. The only side effect is that any search filter is dropped.

The fix is to replace selObj.Permissoes before the rebuild. PermissaoBLL.listPermissao takes selObj.Ide and Entity.Tela.TelasOrderByNome. It should be called with checkAll: true in the check-all handler and with clearPermissoes: true in the clear-all handler. Reusing the BLL builder keeps one place that knows how to make a full permission list, so I don't iterate the tree nodes by hand. I still need to confirm that listPermissao accepts those named flags. I should also check whether it persists anything or only returns a list. I'll trim the misleading comment. A test should check that every screen ends up checked after check-all and none after clear-all.